When I open Extras, then Controls, the controls screen shows more than the tips of the selected category. The panels the screen fills and then copies into each category's pages also stay visible. Only the current category's tips should appear, which for the first category are Pitching, Pickoff and Tired Pitcher. A regression test should hold this in place.

The sweep tests drive the game from the start program through a PlayerRun and then inspect the screen. Today they only cover the season hub at the end of the regular season. The controls screen seems to fill template panels and copy them into each category's pages, and those sources stay visible. The result is that extra ControlsOnboardingPanel titles show up next to the real ones. Only one file changes, so the fault in the screen itself probably still needs fixing elsewhere or gets handled separately. My part is to add a test that pins down the visible outcome.

I drive the run with "Return", then tap OK, Extras and Controls. Then I pull every "/ControlsOnboardingPanel(Clone)/Title: …" line from Screen.Describe() with a regex and assert that the list is exactly Pitching, Pickoff, Tired Pitcher, in that order. Matching the full ordered array catches both leftover panels and missing ones. This needs System.Linq and System.Text.RegularExpressions imports. I also extend the class summary to mention the controls screen's pages.